Several test classes each carry their own helper for capturing what the program writes to the console while input lines run. The battle tests' copy is even borrowed by other test classes through the battle test class. The copies differ: some return only the console log, others also return what the lines print. That makes assertions inconsistent and ties unrelated tests to the battle tests. I want one shared way for every test to run player input and get back both the printed result and the game log, so tests read the same everywhere.

Today the battle tests define an internal static `Console(System.Action run)`. It swaps `System.Console.Out` for a `StringWriter`, runs the action, restores the previous writer in a `finally`, and returns only what was written to the console. Whatever `host.Execute` returns is thrown away unless the caller asserts on it inside the lambda. The troop damage test does exactly that, with `Assert.Contains("Invalid argument 'one'", ...)` nested inside the captured action. Other classes call `BattleTests.Console` directly. Meanwhile `PlayerLines.Run` already exists in another test file. It captures the console log into its own writer, appends each line's returned text to a separate builder, and returns the log followed by the output. The multiplayer tests keep yet another private `Run` that interleaves both into one writer.

The root problem is duplication. Three helpers do nearly the same thing with slightly different results, and the one other classes depend on sits in an unrelated test class. I mean to make `PlayerLines.Run` the single helper. It belongs in the shared test helpers file next to the `Host` extensions such as `DumpAfter`, not beside a scene smoke test. I'll move it there and drop `Console` from the battle tests. The other callers then switch to `PlayerLines.Run(host, "...")`, and the multiplayer `Run` becomes a thin forward to it. While touching the helpers, I'll also move the lobby tests' private `Section` into the shared file as an extension on `Host`. It belongs with the other dump helpers.

I could keep `Console` and make it public in a helpers class. But it takes an arbitrary action, which invites assertions buried inside the captured block. Taking input lines is closer to how a player drives the game. It also returns the printed reply, so the nested assert in the damage test can become a plain assertion on the combined result.

The semantic shift needs checking. The returned string now holds the log plus each line's output. Assertions like `Assert.Contains("[Game log] Common/GameSaved", ...)` or the regex matches on `BattleLog/TroopAttack/Basic` still find the log text. The hover transition strings such as `ShowCurrentTroop -> InspectTroop` are probably console log too, and they remain in the result. The risky case is `Assert.DoesNotContain("[Game log]", log)` after the invalid argument. It now also scans the error reply, so that reply must never contain "[Game log]". It probably doesn't, but it deserves a look.

The existing tests are the pin. The battle, save, hover, spell, and structure attack tests should pass unchanged in meaning. The damage test should assert both that the invalid-argument message appears in the result and that no game log line was written. The lobby tests using `host.Section` should behave as before.